In the SNMP walk code that discovers printer values under an OID, the list the walk fills is named `results1`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the walk logic is easier to read and maintain, without changing behaviour.

This block builds a List<Variable> and passes it to Messenger.Walk. The call uses VersionCode.V2, the printer endpoint, the community string, the target OID, the timeout and WalkMode.WithinSubtree. The loop then reads variable.Data.ToString() for each item and skips "NoSuchInstance" and "NoSuchObject". The list is called `results1`. The trailing digit hints at a second results collection, but none appears here, so the name misleads anyone reading the method.

I'll rename it to `variables`, which matches its element type and what Walk fills it with. The rename has to cover all three uses: the declaration, the Walk argument, and the foreach source. The name is local to this block, so nothing outside it needs to change. I'm not renaming `tempResult` or touching the filtering, to keep this a pure rename. No new test is needed. It is enough that it still compiles and any existing walk tests still pass.